FrameControl and LayerControl each carry their own copy of the logic that swaps in a new view for a changed DataContext, including clearing the old view's DataContext. The two copies can drift apart. That logic should live in one place and behave identically for both controls.

Right now FrameControl_DataContextChanged picks a view for the incoming view model. It then takes Content as a FrameworkElement, nulls that old view's DataContext, gives the new view the view model as its DataContext when the view is non-null, and assigns Content. LayerControl_DataContextChanged repeats the same sequence word for word. A fix to one copy, for example how a null view is handled, could easily miss the other. I'm putting the sequence into an internal static ShowView on LayerControl that takes the host ContentControl, the view and the view model, and FrameControl will call it with itself as the host. A shared base class would also work, but that is heavier than one helper.

The edge cases have to stay as they are. A null view, from a cleared DataContext or an unmapped view model, still empties the control. An old Content that isn't a FrameworkElement gets skipped. The doc comments that mention clearing the old DataContext move onto ShowView. A test should check that switching view models nulls the previous view's DataContext and sets the new one, for both hosts.